RoundOff is meant to round an amount up to the requested number of decimal places. When the ordinary round goes down, it instead returns a value rounded to one place fewer plus one unit, so 0.963 at two places becomes 1.01 instead of 0.97. Charges shown to customers come out too high.

Today RoundOff compares Amount with Math.Round(Amount, DecimalPlace). If the difference is zero or negative, it returns the amount unrounded. Otherwise it adds one unit of 10^-DecimalPlace to a base of Math.Round(Amount, DecimalPlace - 1). The adjustment is sized for DecimalPlace places, but the base uses one place fewer. For 0.963 at two places the base is 1.0, which gives 1.01 when 0.97 is wanted. The fix is to round the base at DecimalPlace, the same precision the comparison uses.

I leave the unrounded early return and the Math.Pow/decimal.Parse unit alone. The existing comment already warns that this parse can fail for a large DecimalPlace. The same formula appears in the AVB24 form, so that copy gets the same correction, and other report forms probably need a check too. A test should pin 0.963 at 2 to 0.97 and confirm that a value which rounds up or matches comes back unchanged.